Searching with a long phrase breaks the search page. A keyword of about 120 Chinese characters makes the stored search condition go past 255 characters, and the request then fails instead of showing results. Long phrases should still return a normal 200 page.

The test already drives a Browser through "/search-0-<key>-0.html" and then posts search feedback. Nothing checks what happens when the keyword is long. A 120-character run of '长', URL-escaped, makes the search condition longer than 255 characters, and the comment I plan to attach says as much. My guess is that the page then fails, probably because the search code stores or builds that condition in a field limited to 255 characters. I still need to look at the search handler and its storage to find where that limit applies. The fix there should either cope with a longer condition or cut it down cleanly rather than throw. I would rather do that than forbid long keywords, because a user who types a long phrase should still get a results page.

The test should pin down only the outcome a user sees: after getting the long-phrase search URL, b.Status is 200. It goes after the normal search and its detail link lookup and before the feedback post, so the existing assertions for feedback and keyword supply still run afterwards on the same browser.